Boss event end times read from the XML config come out wrong, or throw a format error, on machines whose system locale uses a comma as the decimal separator. Values like "2.5" should parse the same way whatever the player's regional settings are.

When MonsterBoss loads its boss events, it reads each attribute off the XmlElement. EndTime is read with a bare float.Parse, which follows the current thread culture. Under a locale such as German or French, "2.5" is either rejected with a FormatException or read as a different number, so bossE.endTime is wrong or loading stops. The int.Parse calls for DownLimit, EventType and EndType use no decimal separator, so they are probably fine as they are.

I'll pass CultureInfo.InvariantCulture into that float.Parse and add the System.Globalization using. That fixes this one value without changing the culture for the whole process, which could have effects elsewhere in the game. Other float parsing elsewhere in the file or project may have the same problem and still needs a look. A test should set a comma-decimal culture, load an event with EndTime "2.5", and check that endTime equals 2.5f.